The private flag in GameField that controls whether extra offers may be shown is misspelled as "Extran". The public accessor is already spelled CanShowExtraOffers. The flag should use the same correct spelling, so it is easy to search for and no one is misled. Behaviour must not change.

GameField keeps a private bool, canShowExtranOffers, that starts false. In the update logic, when neither starterKit nor noAds is active and the flag is still false, eventsDelay counts down by Time.deltaTime. Once it reaches zero or below, the flag flips to true and eventsDelay is reset to Backend.EventsShow * 60. The public method CanShowExtraOffers returns the flag. The only fault is the stray "n" in the field name, which no longer matches its accessor.

I'll rename the field everywhere it appears: the declaration, the getter's return, the false check, and the assignment to true. A plain rename is enough. The field is private, so no other class can reference it, and since it is not public it is probably not serialized by Unity either, so no saved scene or prefab data should depend on the old name. The public method name stays the same, so its callers are untouched. The timer logic and its conditions stay exactly as they are, so a compile is the real check. An existing test of the countdown, if there is one, should pass without any change.